When a customer adds more of a product that is already in the cart, the temporary product reservation keeps the old amount. The reservation row should store the cart line's new amount. Otherwise stock held for the cart does not match what the customer actually ordered.

The update path for a temporary reservation calls sp_create_TempProductReservation, the same procedure an add uses. It passes IDProduct, IDCartItem, ValidTo and RemoveFromCartOnExpire from this.Reservation. The problem is @numAmount: it also comes from this.Reservation.Amount, which is the reservation's current value. So the update rewrites the row with the amount it already has, and the change in quantity is lost. The object already carries NewAmount, so the fix is to pass this.NewAmount as @numAmount and leave the other parameters alone. I'll also rewrite the comment so it says the procedure is called with the new amount.

I'm assuming NewAmount holds the line's total after the change (for example 6 after adding 1 and then 5), and not only the amount added. The caller that sets it still needs a check to confirm this. A test should add 1 of a product, then add 5 to the same cart line, read numAmount from TempProductReservation for that product and cart item, expect 6, and then remove the item.